The password-protection pages build and check their `sign` values by hashing a user or role id together with the literal suffix "55552". That literal is copied into several places across more than one file. It cannot be changed per deployment without editing and rebuilding code, and the copies can drift apart. The suffix should come from site configuration, under a setting named `sys_sign_key`, so every place that creates or checks a sign uses the same configured value.

In this file, the password-protect update handlers compare the incoming `sign` against `XY.MD5(LoginAccount.LoginUser.ID + "55552")`, case-insensitively, and redirect to /user/passwordprotect_Update.html on a mismatch. Two other handlers compute `XY.MD5(rol.id + "55552")` and set `allright = false` when it differs from `keys`. The same literal appears in the code that builds these values: the redirects to passwordprotectup_new.html and passwordprotectup_agin.html, the role-based check on the incoming `url_up` query, and the `key_sign` values stored through `app.Setting` in the account view. The literal is the whole problem. I swap it for `app.Setting("sys_sign_key")`, since `app.Setting` is already used as the key/value store in these classes, and I keep the hashing and comparisons as they are.

Every producer and every checker has to switch together. If any one keeps the literal, its signs stop matching the others, so I am changing all the occurrences in all three files at once. If the setting is absent, `app.Setting` probably returns an empty or null string. That would still be consistent but would drop the suffix, so deployments need the setting populated, and its missing-key behaviour still needs a look. Links issued before the switch will fail their checks unless the setting is set to the old value. Tests should confirm that the sign from each redirect passes the matching check, that role-id signs match `keys`, and that changing the setting changes the generated sign.